The text-label part of the chart renderer is broken. It no longer builds against the chart's current types and enum names. On the printer it sizes each label's font from an unrelated display-list item instead of the label's own font. Its vertical alignment is also inverted: bottom-aligned labels get pushed down by the full text block, while top-aligned labels stay where they are.

Labels should print at the size their font says and sit where their alignment says, on screen and on paper. The renderer should also compile cleanly alongside the rest of the chart code.

ConstructDataBmp builds a local render state, copies the canvas and offsets into it, and walks the display list. For text labels it does four things. It sets a background brush and clears the brush when the background style is transparent. On the printer it briefly switches the font to screen pixels-per-inch, assigns a size, then switches to the printer's DPI so the size scales. It measures the caption. Finally it shifts Y35 according to the label's VerticalAlignment.

The local state's type still has an unclear placeholder name. The background check compares against an enum member that the field's type no longer uses. The alignment cases use the old member names. I'll move all of these to the names the chart code now declares: the render-state struct that the grid and line-batching code already takes by ref, tbClear for the clear background in both places it is tested, and vaTop / vaCenter. I'll also drop the VCL sub-namespace usings and System.Drawing, which overlap with the Borland types. I'll alias Math to System.Math so Min/Max calls don't collide with a Borland Math unit; that collision is probable rather than certain, so I'll check the build.

The printer font bug is an indexing mix-up. The loop variable k indexes FTextLabels one-based, as FTextLabels[k - 1] everywhere else in this block. The size, though, came from FDataContainer[k].SizeOrAngle, which is whatever chart item happens to sit at that position. That is the wrong array and off by one as well. The label's own Font.Size is what the screen path effectively uses, so the printer path should read FTextLabels[k - 1].Font.Size between the two PixelsPerInch switches. The DPI dance itself stays as it is.

The alignment bug comes from the geometry. The box runs from Y35 - num13 * num9 at the top to Y35 at the bottom, so with no shift the label's point is already the bottom of the block. Bottom alignment therefore needs no shift. Top alignment means the point is the top of the block, so it needs the full shift down by num13 * num9, and centre needs half. The code applied the full shift to bottom, which inverts top and bottom. I'll rewrite the comment to say why the bottom is the reference, so the case labels aren't flipped back later. Integer division in the centre case floors odd totals, which is acceptable.

A test should cover a three-line label with a 12-pixel line height. Centre alignment should move it down 18, top alignment 36, and bottom alignment not at all. A label with a transparent background should leave the brush clear. On a printer canvas the label should use its own font size, even when the display item at the same index carries a different SizeOrAngle.